In the Saleen demo dialogue, choosing "#111" as eria jumps back to Intro12_02, so eria's playthrough loops and replays earlier dialogue instead of moving forward. Eria should continue to Intro12_05 the way archer does, so her part of the demo progresses.

After ScriptShadows.follow_actor("ch2_o_saleen"), each enabled hero gets their own dialogue_init text and one "#111" question. Kalig's question goes to MainChoice, and the comment says archer's continues to Intro12_05. Eria's question targets Intro12_02, which sends her back to an earlier node, so she loops instead of advancing. The comment above Kalig's block even describes that loop as a deliberate route. That description is exactly what needs correcting.

The fix is to point eria's dialogue_add_question at Intro12_05. I keep her own "#5432" text and leave Kalig and archer unchanged. I rewrite the comment so it says Kalig returns to the menu while eria and archer continue to Intro12_05. Intro12_02 may still be reached from elsewhere, so I won't delete it without checking. A test should confirm that eria picking "#111" here lands on Intro12_05, and that Kalig still lands on MainChoice.